The control that hosts an external application's window misbehaves. Resizing or showing the host can move the embedded window oddly or shrink it to nothing. Applying the child style can produce a wrong style value. Handlers attached to the control's Resize and VisibleChanged events never fire. The Win32 declarations in this control, and in the companion form that posts messages, pass arguments whose sizes don't match what user32 expects. The embedded window should keep the size just given to it, its style should be read and written correctly, and the standard events should be raised on every resize or visibility change.

The hosting control embeds a foreign window through a set of user32 imports. Several of these declare parameters and return values as C# long, which is 64-bit. GetWindowLongA and SetWindowLongA are declared to return long and to take a long for the new value. SetWindowPos takes long for the insert-after handle, the coordinates and the flags. PostMessageA takes long for wParam and lParam. The Win32 functions expect 32-bit ints, handle-sized values and an unsigned flags word. On x86 every long pushes eight bytes where four are expected, so later arguments land in the wrong slots. A long return also picks up whatever happens to be in the upper register. Any of this can explain odd placement and a corrupted style.

I'm going to match each signature to the native one. GetWindowLong and SetWindowLong get int, and the style local in RunApp becomes int. SetWindowPos gets IntPtr for hWndInsertAfter, int for position and size, uint for flags, and a bool return. PostMessage gets IntPtr for both message parameters. The call sites then pass IntPtr.Zero or (IntPtr)1 in place of 0L and 1L. I'm keeping the ANSI entry points and the existing call shape instead of switching to the Ptr variants of GetWindowLong. The control only touches GWL_STYLE, and a style fits in 32 bits. I do need to check the types of WS_CHILD, WS_VISIBLE and the SWP_ constants. If any are declared long, the or-expression will no longer convert to the int or uint parameter.

There is a second problem in the resize path. After MoveWindow sets the size, SetWindowPos is called with cx and cy of 0 and flags 0x220. That value has neither no-move nor no-size set, so the call moves the window to the origin and resizes it to zero by zero, undoing the MoveWindow. I'll or SWP_NOMOVE and SWP_NOSIZE into those two calls. The frame refresh still happens and the size from MoveWindow stays. In OnVisibleChanged, SetWindowPos is passed real width and height, so those calls only need their argument types fixed.

OnResize and OnVisibleChanged are overridden without calling the base implementation, so the control never raises Resize or VisibleChanged to subscribers. I'll call base.OnResize at the end of the resize handler, after both branches. I'll call base.OnVisibleChanged right after the status update, before the b_TakeAdvantage branch, so the event is raised whichever branch runs. OnSizeChanged needs a look for the same omission.

The companion form's PostMessage import gets the same IntPtr fix. Its guard currently checks only that the class-lookup handle is non-zero and differs from the title-lookup handle. If FindWindow by title finds nothing, the message is posted with a zero handle, which means the calling thread. I'll add a check that NewHwnd is non-zero in both places and update the comment to say so. The RedoOrUnDo enum in another project is changing to explicit bit values with [Flags], with CanAll defined as CanRedo | CanUnDo and CanNo as 0. Any code that stores or compares these values by number needs checking.

P/Invoke behaviour is hard to test directly, but a few things can be pinned down. Reflection can confirm that the imports have the intended parameter and return types. A test can confirm that setting Size or Visible on the control raises Resize and VisibleChanged. Where a host window is available, a test can check that the embedded window keeps the width and height passed to MoveWindow after a resize, not collapsing to zero. For the enum, it should show that CanAll equals CanRedo | CanUnDo and that HasFlag behaves as expected.